The level result screen script has a few confusing local variables. When a new record is shown, the instantiated badge is held in a variable called `heightObj`, which has nothing to do with height. In the star reveal loop, the variable `starObj` holds a name string, not an object. The alpha-setting loops also declare a throwaway `value` float just to assign 0 or 1. I want these cleaned up so the names say what they hold and the loops read directly. Behaviour must stay exactly the same: the same stars, the same fades, the same sounds, the same timing.

The class sets star alpha in three places. It zeroes it at setup, then restores it to 1 in both branches of the star display. Each time it declares a local `float value` and copies it into `tempColor.a`. That indirection adds nothing, so I assign the literal 0 or 1 straight to the alpha. The copy-modify-write through `tempColor` has to stay, because `Color` is a struct and `startRender[i].color` returns a copy. I keep that pattern and only drop the extra local.

The naming is the bigger readability problem. In the coroutine that shows the new-record badge, the instantiated `newRecordPrefab` goes into `heightObj`. I rename it `recordObj` to match the prefab. In the star loop, `starObj` holds "star_left", "star_mid" or "star_right" and is passed to `GameObject.Find`, so it is a name, not an object. I rename it `starName`. I considered pulling the if/else chain into a small string array indexed by `i`. I'm leaving the chain alone, though, to keep this a pure rename and avoid touching the branch order. Note that any `i` of 2 or more maps to "star_right".

All of these are locals inside their methods, so nothing outside the class can reference them and no other file needs updating. I should still check that no nearby scope already uses `recordObj` or `starName`, so the renames don't collide or shadow anything. As for tests: star alphas should be 0 after setup and 1 after the display coroutine finishes in either branch. The record badge should spawn at (1.9, -0.9, 0) with a scale of 0.8 × 0.8, and each of the first `starCount` star objects should still be found and animated in order.